The tests need a single shared way to add a car through the add-car page and get its ID back. Today only the cars-and-events tests can add cars. Planned statistics tests must add cars with a chosen body type and year, then act on the car's details page by ID. The cars test helper also looks up its car by model name alone.

Right now the private AddCar helper in CarsAndEventsTests loads addnewcars.aspx, fills the form with fixed values, presses button_save with an optional picture upload, and then reads the row back with WHERE model = @v0. That works while each model name is used once. But the new statistics tests need the same flow from a different class, with "Estate" and "1962" instead of the hard-coded "Coupe" and "2024". They also need the car's ID to open details.aspx?ID=. Copying the form-filling code into every test class would be brittle, so I'm putting an AddCar method on Browser with optional body and year.

Browser then needs a reference to the SiteFixture so it can run SQL. It returns MAX(ID) for the model, which picks the newest row if a name repeats. The test helper here keeps its public shape. It calls _browser.AddCar with the picture and selects by ID, so the existing assertions on its returned row should still hold.